Many of the interop struct types that Module1 works with have opaque short names, such as eka.types.ly, lt, lu, eka.mr, ur, uo and eka.xg. Signatures like mrr, mrs, mvp, mjq or kou therefore say nothing about what their pointers refer to: a string, a vector of frames, or an owning pointer to a tracer or UI provider. That makes the helpers hard to read, review and call correctly. The wanted outcome is that every one of these struct types carries a name describing its contents, used the same way in every signature and cast across Module1. Behaviour must not change.

The helpers in this part of Module1 are thin wrappers over raw memory, and the types are the only documentation. mrr reads the first pointer-sized field of an eka.stream.ajf and returns it as an eka.types.ly*. mrs stores a buffer pointer there and then fills the format_options_t at offset 0x4 with 0, 10 and -1. mru and mrv check capacity limits of 53687091 and 0x1fffffff before growing something typed lu and lt. mjq, kou, mle and koe write a raw interface pointer into an eka.mr, ur or uo and return it. You can only tell what ly or mr mean by tracing how they are used elsewhere, which is the real problem.

From that usage the meanings are clear enough. ly is what the stream formatting path (mvo, mvp, mxa) treats as a narrow string, so I'll call it string_t. lt and lu are the frame and module vectors that ConstructCallStack takes, so they become vector_t_uint64 and vector_t_module_information. mr, ur and uo are owning single-pointer wrappers around ITracer, IUiProvider and IUiStatistics, so they become objptr_t_ITracer, objptr_t_IUiProvider and objptr_t_IUiStatistics. That matches the existing objptr_t_TracerObject. xg, which pnt simply reinterprets as sbyte*, becomes fixed_string_storage_36, alongside eka.detail.fixed_string_buffer_36.

I'm renaming the struct declarations themselves rather than adding aliases or leaving comments next to the old names. An alias would leave two names for one type across the partial class, and comments drift out of date. The structs are empty marker types used only behind pointers, so renaming them changes no layout and no offset arithmetic. Every *(int*)p, every + 0x4 and every bound stays as it is. The only edits are to type names in signatures and casts.

The risk is the overload sets. Module1 is partial, and mjq, kou, mle and koe each have a second overload in another file that takes a source objptr instead of attach_ref_t plus a raw pointer. mvp likewise has sbyte* and uint overloads. If any overload keeps an old name, it will either fail to compile or no longer resolve alongside its sibling. So the rename has to cover every file at once: the eka namespace declarations, the call-stack and module-file helpers such as GetModuleFileName, SwapFrames and SwapModules, and the miv, miw, mmx, mqx, mqy, kjb and mra identity and release helpers. Other unclear names in the same declaration block, such as su, sw, mg and the optional_detail structs, are worth renaming in the same pass so the namespace reads consistently. I'll also need to search for any leftover references to ly, lt, lu, mr, ur, uo and xg, including casts inside method bodies and not just parameter lists.

A few things I can't settle from this block alone need a look. ajf and lv keep their opaque names for now; ajf is probably the string stream and lv the 36-character buffer, but I won't guess at their names until I've checked their uses. I'll also make sure no two old names fold into the same new name. For example, ly and whatever backs wstring_t must stay distinct, because the stream path depends on them being separate types.

Since behaviour is meant to stay identical, a test should pin down outcomes, not names. The whole project has to build. Writing through mrs and reading back through mrr should return the same buffer, with the options at 0, 10 and -1. The capacity checks in mru and mrv should reject just above 53687091 and 0x1fffffff respectively. Each objptr helper should still store, hand over and clear the pointer exactly as before.